When an egg is done, its idle animation stops instead of continuing under the hatch wobble. The wanted behaviour is that the wobble plays on its own track over the idle, and the idle keeps running underneath. Without this, the finished egg looks frozen or snaps between poses.

In SpineAnimationsController, the first request for a track index creates a SpineTrack. It seeds that track with AddEmptyAnimation, but it always queues the empty animation on track 0, whatever ind is, and the comment says this on purpose. So when the done-egg code asks for track 1 to play egg_hatch, an empty animation is queued onto track 0. Once that empty entry comes up, it probably mixes out or replaces egg_idle. The wobble is then left playing alone instead of over the idle. The fix is to pass ind to AddEmptyAnimation so each SpineTrack seeds its own Spine track. I don't want to special-case the egg or re-set the idle after the wobble starts, because that would hide the bug for other callers that use more than one track.

The test in BabiesTests builds a done egg with Egg(0). It then reads the eggSpine AnimationState and checks two things: track 1's current animation is egg_hatch, and track 0's current animation is still egg_idle. The second check is the part that regresses now. It pins down that creating track 1 does not touch the animation already playing on track 0.